The formatter cannot restructure a bill of quantities during import. With the chapter or comment import mode set to Change, a chapter should become a comment line and a comment should become a price. Its lines should move up a level. The item should keep its identity, cell values and history. A forced maximum level likewise needs children re-levelled, not left stale.

Today ComWorkItemBase has only a deep-copy constructor, which clones History and builds fresh state under a new parent. A type change could reuse it, but the result would have a cloned history, cut off from the original. The ItemType change the editor then records would not continue the item's own history. Level also has no setter beyond writing Current.Value on a single item, so moving a subtree leaves the children's levels wrong. I'll add a protected constructor that takes the source and a new ComWorkItemType. It shares the same cell objects (InternalId, Designation, PriceNumber, Parent, Level, ItemType, History) rather than copying them, and sets ItemType to the new type, so the subclass conversions are just thin wrappers.

I'll also add a virtual SetLevel that the group base overrides to recurse into WorkItems. That lets InsertChild and the editor's Move re-level whole subtrees. Because the cells are shared, writing the new type also changes the old object. That is fine only because the editor swaps the replacement into the parent's list and the rules skip items no longer in the tree. Tests should check the level path and type codes after each import mode.